After the camera focuses on a target using the move-to call that takes a parameterless completion callback, its move and rotate animators are left not ignoring time scale. Later camera moves then stall or slow whenever the game's time scale changes. Every completion path should restore ignoreTimeScale.

The focus code stores the pre-focus position and rotation, then calls movetoAnim.MoveTo with the parameterless OnCameraTransitionCompleted callback. The comment there admits that only the GameObject overload restores ignoreTimeScale. So on this path nothing puts the flag back on movetoAnim and rotateAnim. Whatever left it off during the focus stays in effect, and later transitions become tied to Time.timeScale. Where the flag gets cleared still needs a look.

My fix is to set movetoAnim.ignoreTimeScale and rotateAnim.ignoreTimeScale to true inside the completion handler, next to where it resets currentPriority and inTransition. I'm not choosing to switch the call to the GameObject overload, because keeping the parameterless callback and restoring the flag in the shared reset means any path that ends here is covered. The rotate animator has no completion callback of its own, so it has to be handled here too. I'll also correct the misleading comment. A test should run a focus to completion, change the time scale, and then check that both animators still ignore it.